The car-select controller's public method for rebuilding its three car slots is misspelled "RelaodCars". The misspelling also appears in a doc comment and is what every caller has to type, including the cars menu and a UI test. Callers should use the correctly spelled name, ReloadCars, without any change in behaviour.

The method clears the three slots (it starts by checking PreviousCar's children) and rebuilds them around the saved car, or around the first filtered car. The class calls it itself after filling _cars. The doc comment on CurrentEditorDesignCar also uses the misspelled name when it warns that the property fails until the reload has run. The typo is only in the name, but it is public API. Callers in the cars menu (on a changed car or forceReload) and in the tests that set FilterCars have to repeat the misspelling.

I'm renaming outright rather than keeping a forwarding alias with the old name. The callers are project code, so I can update them in the same pass. An alias would keep the typo alive. I'll rename the declaration, the internal call and the comment, and update the menu and test call sites. Anything that calls the method by name as a string, such as a SendMessage or an inspector-wired event, still needs a search. The existing test that filters to 0, 2 and 5 and steps through the Next and Previous buttons should keep passing under the new name.